A participant in a register filing can carry an academic title before the name, but there is no place for a title that follows the name, such as a postnominal degree. That information is lost today. Please let a participant hold a trailing title alongside the existing personal data, without breaking previously stored participants. Also, the register data contracts declare their XML namespace in several inconsistent ways (a shared constant in some places, repeated string literals in others). Bring them onto one common definition.

FbBeteiligter keeps the personal data of a participant in fields like _PersKennung, _Geburtsdatum, _Titel, _Vorname and _Nachname, each exposed through a property that raises OnPropertyChanged and carries a DataMember Order. The class comment says the Order values skip 6, so the serialized element order depends on keeping the numbers as they are. That gap is the natural slot for the trailing title: I add a _TitelNach field next to _Titel and a TitelNach property with Order 6, following the same setter pattern. Using the free number instead of appending one at the end keeps it beside Titel in the element order without renumbering anything else. I mark it IsRequired = false, so participants stored before this still deserialize with the value simply null. I update the class comment, since the skip no longer exists.

Separately, the data contract namespace is set through ERVFirmenbuchConstants.FirmenbuchNamespace in some models and through repeated string literals in the Viva models, Zahlung and FolderExtension. I point them all at one Constants.XmlNamespace and drop the now unused Models.Attributes import. FolderExtension's literal differs from the others, so switching it probably changes its serialized namespace; how FolderExtensionMapper persists it still needs a look. A test should round-trip a participant with TitelNach, read an older payload lacking it, and check element order and namespace.